The semaphore minigame test ("105_mg_simofor") assumes every combination is all dials at 0 and only turns the first two dials a fixed number of times per round. That is not what the scene defines: each round has three distinct combinations (m_winCom_1..6) across all three dials. The test should enter each real combination in order and check when the first-win and completion flags appear, so it follows the actual puzzle.

Today the test loops over two rounds. Each round it clicks m_zoneHandle[0] four times and m_zoneHandle[1] six times, which takes the 180, 90, 0 start to all zeros. It never touches the third dial. Then it pulls the lever and asserts that "35_mg_simafor_first_win_com" is set every round and that "105_mg_semaphore_complete" is set only on the second. That only passes if the minigame accepts all-zero dials, which is probably wrong. The scene lists six winning combinations, three per round, so the flags should appear later than these asserts expect.

I'll store the six combinations as a table of dial angles and track the current angle of each dial, starting at 180, 90, 0 and resetting at the fourth combination when the new round begins. For each dial I click until its tracked angle matches the target, adding 45 modulo 360, so the click counts come from the data and are not hard-coded. Wraparound, such as 315 to 0, falls out of the modulo. After each lever pull, the first-win flag should be set from the third combination on (c >= 2) and semaphore completion only after the last (c == 5). The final simofor_complete check and the empty-errors check stay as they are.